Printing from the admin masters (users, user groups, instruments and tasks) answers only "Report Not Available...", so nobody can get a paper or PDF copy of those lists. Print there should give a real report of the rows the current search finds, or of just the rows ticked on the grid when any are ticked. The alarm audit trail should accept several instruments at once, not only one. The review-and-approval audit trail should list each review and approval with its times, comment and user. Auditors need all of these for records and inspections.

Today the test for the admin toolbar's print pins down a refusal. It posts the print image button on the task master page and expects the page to answer with the script alert "Report Not Available...". That matches what users see, but the wanted behaviour is the opposite. So I am replacing that test with one that asks for a real PDF from each printable admin list: users of both types (the Type=D and Type=A pages), user groups, instrument configuration and task master.

For each page I keep a small table: the URL, a key to tick, the label of that key's row, a label of another row the search returns, and a label the search should leave out, or null where no such row exists (user groups). The PDF checks are simple. The output starts with "%PDF-1.4", and a row label shows up after "(", because text in the PDF stream sits inside parentheses. Without ticks, both rows of the search must appear and the excluded one must not. With the key posted in iERPToolBar1$hdnRecordKeys, the ticked row must appear and the other search row must not. Running this as one loop keeps the five pages under the same rule. I probably want each page's failure to be easy to tell apart, though the label in the assertion message should be enough. I am calling ToolbarPrint with the page, the output choice rbtPDF and any extra fields; I still need to check that helper posts the print button the way the old test did.

The alarm audit trail test only sent one instrument. A list box with several items chosen posts the same field name once per value, and the test Browser cannot express that. I am letting a field value hold \0 so Post splits it and sends each part under the same key. The doc comment on Post needs to say so. Then the test chooses instruments 300 and 2 with "300\02". That is "300", then the \0 separator, then "2", and I should read it twice to be sure the compiler does not take it as one octal-style escape. The date range now runs to 03-Dec-2026, so the Incubator 2 power failure falls inside it. The check that "Temperature High" stays out pins down that instruments which were not chosen are excluded.

Choosing several instruments reaches ReportViewer as an EquipmentName value that probably joins the keys with '~'. ReportViewer converts that query string value straight to Int64 for EquipmentDataSource, which breaks once there is more than one key. Taking the part before the first '~' keeps the header lookup working with the first instrument. The report query itself has to honour all the keys; that needs a look where the filter is built.

The new EATRA test, report 5, covers the review-and-approval audit trail. It asks for Excel output for instrument 300 over two days and expects tab-separated rows. Each row holds the action time, the instrument, Reviewed or Approved, the period from and to, the comment and the user name (Operator, Administrator). This fixes the column order and the dd-MM-yyyy HH:mm format.

The fixture data has to contain everything these tests name. That covers user 803 "Group Viewer" and "Near App"/"Far App", user 106 "Locker" and "Changer", groups "Supervisor" and "Operator", the instruments and tasks, the alarms, and the review and approval records. I have to check the seed script for all of it rather than assume it is there.